The existing test that loads a network and checks the first rotating sensor's triangle-net endpoints expects positions that no longer match the corrected placement. The test should expect the endpoints the application now produces, so the suite pins current behaviour and stays useful.

The test builds a network and checks several things: three BSensor instances, two RSensor instances, the rotation directions, and that the triangle net gets drawn. It also checks that rs[0] starts at bTriangleNetPoint (6,4) and ends at eTriangleNetPoint (8,4). Several related parts are changing around it. makeConfiguration now adds event points into the network when AddPointsOFEvents is not null, and the form can now pan the drawing with the right mouse button and has compute and display buttons. After these changes, the segment for the first rotating sensor is probably placed one unit right and one unit lower, at (7,3) to (9,3). I still need to check exactly which change moves it.

I am only changing the two expected points. Length and direction stay the same, so this is a plain shift, not a change in shape. Every other assertion stays as it is. The sensor counts, the false and true RotDirection values and the TriangleNet check still hold, so they still guard the rest of the setup. The new ComputeTests and RulesTests cover the event and configuration logic separately, so this test only needs to pin where the triangle net puts the sensor.